When the game runs under the host, its time always moves one fixed frame per loop, whatever real time has passed. A slow frame therefore drifts behind the wall clock, so waits and timers in tests run late. Also, on quit, the session should end before the plug-ins are torn down, as in the real game.

Today the main loop calls StandIn.Frame(FrameSeconds) on every pass. Game time therefore advances by a constant step even when a frame takes far longer, so Time.time falls behind the Stopwatch. Waits such as "wait 32", or the server's check 20 s after load, end up tied to the number of loops rather than to seconds. I want to pass the elapsed time since the last frame, as the engine does. I keep a running `last`, take frameStart minus last, floor it at FrameSeconds so a quick loop never steps less than today, and cap it at 0.1 s so a long stall doesn't jump time. The first frame sees a tiny delta, and the floor handles it.

On quit, Quit() saves when ZNet.instance is the server and then calls StandIn.Quit(). The ZNet object stays alive while the plug-ins unload. So if ZNet.instance is not null, I DestroyImmediate its gameObject between the save and StandIn.Quit(), which ends the session first. Tests should check that the server's kept marks and the .bak file survive a "save" and quit.